Spawning the player currently puts the body's crosshair on the HUD straight away, while the body is still in its spawn state. The game only shows a crosshair once the body has left that state and control is handed over. The spawn command should match that timing, so that anything reading the HUD sees what a real player would see.

Right now Spawn creates the master and spawns the body at (0, 10, 0). It then instantiates Player.defaultCrosshairPrefab as Hud and points its HudElement at the body, and only after that does it step the simulation. The stepping runs for up to 500 steps while the "Body" EntityStateMachine's state is null or a SpawnTeleporterState. So the crosshair exists during the spawn animation, before control is handed over, and that is not when the game would show it. The loop condition also checks body.state == null twice, which is harmless but noise.

The fix is to move the Hud creation below the wait loop, so the crosshair appears only once the body has left its spawn state. I'll also drop the duplicate null check and reword the summary to say the crosshair arrives along with control. Aim() still runs before the loop. A possible edge case is the loop giving up after 500 steps while the body is still spawning. In that case the HUD is still created afterwards, as before. Tests should check that a reticle is tracked only after spawn. The new drone tests that check reticle status after "spawn" and a short wait probably depend on this ordering.